Two local variables in this tab view's code have misspelled names: the background worker that generates the report and sends it to ZENNELIA is called `backroundworker`, and the executing assembly's version string in the FSO version check is called `assemplyVersion`. The typos make the code harder to read and search. They should be renamed to correct spellings with no change in behaviour.

The report-sending method creates a BackgroundWorker in a local named `backroundworker`. It wires up DoWork and RunWorkerCompleted and then calls RunWorkerAsync, all through that name. DoWork builds the overview and sends the attachments through the TicketReport client. The completed handler hides the loading window via Invoke. In the version-check method, `assemplyVersion` holds the executing assembly's version as a string, and that string is parsed into a Version to compare against the server's first line. Neither name is wrong, only misspelled. `backroundworker` also ignores the camelCase style used by neighbouring locals such as `clientVersion` and `serverVersion`.

I rename the worker to `backgroundWorker` and the string to `assemblyVersion`. Because both are locals, every use sits in its own method: the three worker references and the single `new Version(...)` call. No other file can depend on them. This is better than leaving the names alone or adding comments, because a wrong spelling breaks text search and keeps spreading through copy-paste. I only need to make sure no other local in the same scope already uses the new names. Behaviour stays exactly the same, so no new test is needed beyond the project still compiling. If anything, a check that the version comparison still returns early when the client version is at least the server version would confirm nothing shifted.